The framework's field manager and system-variable store now expose their accessors as GetFieldInfo and GetSystemVar. The POS sale detail business class, like the other business modules, still calls the older names, so it is out of step with the framework. It should build its field list and read the amount-rounding settings through the current accessors. Nothing it does should change: the same columns, types and key flag, the same excluded alias, and the same rounding when a line's quantity is rescaled. Until the callers follow, the modules probably will not build against the framework.

In LoadFields this class rebuilds FieldCollection from scratch. It asks FieldManager.CreateFieldInfo for one entry per column, passing TableName, the column name, a DbType and a key flag. Only PR_KEY is marked as the key. Most amounts are DbType.Currency, UNIT_PRICE_ORIG is DbType.Decimal, the three keys are DbType.Guid, and the other identifiers and text columns are strings. It then sets ExcludedFieldList to "QUANTITY_ORIG", because that column is an alias added by the select and must not be written back. Further down, the quantity-change method reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts each to int. It rescales only when QUANTITY differs from QUANTITY_ORIG and QUANTITY_ORIG is not zero.

The need is a naming change in the shared framework, not a fault in this class. The field-info factory is now GetFieldInfo and the system-variable reader is GetSystemVar, and every business class has to follow. The accounting sale module and the hotel booking module are being moved to the same names. The table loader's overloads are also being split apart by intent, into a localized load and a load by filter. That split does not touch this file, but it is part of the same sweep.

I could keep the old names alive with thin forwarding members or extension methods and leave the callers alone. That would leave two spellings for the same thing across the codebase, and the point of the rename is one clear vocabulary. So I am updating the call sites directly. Every argument stays exactly as it is: table name, column name, DbType and key flag for each field, and the same variable names for the two rounding settings. I am also keeping the column order, the DbType.Decimal on UNIT_PRICE_ORIG, and the explanatory comments. This should be a pure rename with no change in behavior.

The casts are the one place where a rename could hide a change. The code unboxes the returned object straight to int. If GetSystemVar were to return a different boxed type than the old reader did, that cast would fail at run time, not at build time. I need to confirm that it still hands back the stored integer for DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. Similarly, I should confirm that GetFieldInfo still accepts the four-argument form with an explicit key flag. The hotel and POS header classes use a three-argument form without the flag, so both shapes probably need to remain valid.

Beyond this file, I will search the whole solution for CreateFieldInfo, GetSystemVars and the old LoadTable overloads. Any caller I miss will stop the build or, worse, bind to a different overload. That matters most for the two LoadTable forms, because the filter-only call and the call that also takes a column list look alike.

A test should pin down that LoadFields yields the same columns, in the same order, with the same DbTypes, that only PR_KEY carries the key flag, and that QUANTITY_ORIG stays excluded. For the rescale path, one case should change QUANTITY against a non-zero QUANTITY_ORIG and check that the amounts are rounded to the configured DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG places. Another should confirm that a zero QUANTITY_ORIG leaves the amounts untouched.